In HealthScript, the observer code uses single-letter names: the parameters of AttachObserver and the loop variable that notifies ENERGY_ZERO observers. This makes the public method signature and the notification loop harder to read and to use from other scripts. Give them descriptive names while keeping behaviour the same.

At present, AttachObserver takes `t` and `o`. It creates observersEnergyZero on first use, then adds `o` only if `t` is ENERGY_ZERO and `o` is not already in the list. When energy reaches zero, the notification loop walks that list with a variable also called `o` and calls OnEvent with ENERGY_ZERO, `this` and null. Nothing is wrong functionally. The problem is readability: a caller looking at the signature cannot tell what `t` means. I'll rename the parameters to `eventType` and `observer` and the loop variable to `observer`.

The loop variable and the method parameter live in different methods, so reusing `observer` causes no conflict. This is a rename only. The duplicate check, the ENERGY_ZERO filter and the notify order all stay the same. C# callers that pass arguments by position are unaffected. Any call that uses named arguments, such as `t:` or `o:`, would break, so I still need to search for those. Existing observer tests should pass unchanged.